When the application is closing and an earlier step has already cancelled the shutdown, the temporary saved quotes are still deleted, even though the application stays open. Users lose quotes they may still be working on. Deletion should happen only when the shutdown actually proceeds.

Inside the closing handler, `m_oProgrammingPoints.ApplicationClosing` runs even when `e.Cancel` is already true, and it can only add a cancel. The handler then checks just `closingApplicationParam.Cancel` before moving on. So if something earlier set `e.Cancel` but the programming point did not set its own flag, execution falls through to `DeleteTemporarySavedQuotes` for non-manufacturer users. The existing comment even says this happens. The result is that the window stays open but its temporary quotes are gone.

The fix is to bail out when either flag is set, and to keep setting `e.Cancel = true` and returning in that branch. I still want the programming point to run first, so its behaviour of seeing the call regardless of an earlier cancel does not change. The comment has to be reworded to match. A test should set `e.Cancel` before the handler runs and check that the quotes survive. It should also check that the quotes are deleted when neither flag is set and the user is not a manufacturer.